The search panel's code is hard to follow because its local names do not say what they hold. The flag that stops a search is called `can` but is set to true when the player cannot search. Food, meat, fruit and luck values are held in names like `can2`, `canl`, `slevl` and `luckhero`. The skill-search loops talk about heroes. Please rename these so each name matches its meaning. Nothing players see should change: the same checks, messages, reward formulas, caps, floors and luck values must apply, so later fixes to the reward rules are safer to make.

The search panel has two kinds of logic in this area: a pre-check before a search starts, and a set of reward bands picked by a random roll. In the pre-check, each failing condition overwrites `text` and sets a flag called `can` to true. When `can` is true, the code shows the pop-up and returns. So `can` actually means "blocked", the opposite of what it says. In the reward bands, the current food, meat and fruit and the player's luck are read into `can2`, `canl` and `slevl`. The fruit band reuses `can2` for fruit, so the same name holds food in one branch and fruit in the next. Anyone checking a formula such as `can2 / 10f` times `1 + slevl / 100f` has to scroll back to learn what is being divided.

The skill-search blocks copy the hero-search pattern. They walk `ConfigData.skillsCanGet` against `GameManager.data.skills` and collect the missing entries into `couldGetHero`, using `allheros`, `getheros` and a loop variable `hero`. The list is typed `List<SkillData>`, so those names are wrong. Near the end, `luckhero` holds `GameManager.data.attribute.luck`, which is the player's luck, not a hero's. It gets mixed with the hero's `speed` and `smart`.

I'm going to rename in place rather than pull the repeated food/meat/fruit band code into a helper. A helper is tempting because the bands are near-copies, but their caps and floors differ in small ways. Some floors use 150, others 300, and the random spreads vary. Folding them together risks changing a number by accident. A pure rename keeps every branch readable next to its comments and leaves behavior alone. The new names are `blocked`, `food`, `meat`, `fruit`, `playerLuck`, `allSkills`, `getSkills`, `couldGetSkill` and `skill`. I'll use `playerLuck` rather than plain `luck` because the method near the end assigns to a `luck` that is not declared locally there, probably a field, and a local named `luck` would collide with it or hide it. While I'm in the fruit floor, I'll drop the pointless `0+` in front of `UnityEngine.Random.Range(150, 200)`. The range still excludes 200, so the value stays 150..199. I'll also reword the closing comment so it says plainly that this method adds none of the reward to the resources itself.

The main risk is C# scoping. Each else-if band declares its own `food`, `meat` or `fruit`, and sibling blocks can reuse a name. But a local in an enclosing scope with the same name would be a compile error. So I need to check that the surrounding methods don't already declare `food`, `meat`, `fruit`, `playerLuck` or `skill` higher up. `reward.fruit` is a member access and does not clash. I also have to rename every use inside a band, including the second `1 + slevl / 100f` on the meat line, so that no branch keeps an old name.

Other files need the same kind of tidy-up. In the config loader, `eHeros` becomes `herosStr` in both parsing spots. In the pre-battle panel, `new Vector3(0, 0, 0)` becomes `Vector3.zero`. Both are equivalent swaps.

A test should pin down that nothing moves. The pre-check must still show the last failing message and return, for example with too little action power and fewer than 1000 coins together. The reward math must hold for fixed inputs: 5000 food and luck 20 in the first band must still give 600, the food cap must stay at 10000 and the meat cap at 5000, and a fruit result at or above 5000 must still re-roll into 3000..5999. The skill list must still leave out owned skills. The displayed luck must still be 33 for speed 50, smart 40 and luck 20.